Event handlers across the UI use confusing parameter names: the sender is called `e` and the event args are called `f`. A reader expects `e` to be the event args, so code like `(UserLookAndFeel)e` or `f.Item.Caption` is easy to misread. Rename these handler parameters to the usual .NET `sender`/`e` convention without changing any behavior.

In `ElementSelectorPanel`, handlers such as `OnLookAndFeelChanged`, `OnModeItemClick` and `OnRefreshItemClick` take `(object e, XxxEventArgs f)`. The bodies cast `e` as the sender, for example `(UserLookAndFeel)e` for the look-and-feel object, and read `f.Item.Caption` from the click args. The code works, but the naming inverts the standard convention. Anyone scanning it will assume `e` is the event args, and that assumption is exactly wrong. The fix is a mechanical rename: `e` becomes `sender` and `f` becomes `e`, with every use inside each body updated to match. `OnRefreshItemClick` uses neither parameter, so only its signature changes.

I rename rather than add comments, because the convention is the clearer fix. The same pattern appears in the settings, MainForm, node-checked and StagesViewer handlers, so I apply it there too for consistency. The main risk is a body that still refers to the old `e` and now gets the args object, or a missed `f`. A missed `f` breaks the build. A leftover `e` in a cast like `(TreeList)e` would not compile either, since the args type cannot convert to `TreeList`. Those spots need careful checking. Positional delegate wiring is unaffected. A build plus a quick click-through covers this.